The number of wave series per chart is hard-coded as the literal 5 in several places. The same is true of the number of chart windows, written as 4. These counts can drift apart. The TextBox arrays in the wave settings dialog should be sized from the same single chart-wide limit as the chart's own per-series arrays, so that changing the count never leaves a mismatched array.

Right now WaveSetting sizes TColumn, XColumn, YColumn and Legend with a literal 5. The chart class also sizes _plots, _lineTColumns, _legends, indicators and LineColor with its own literal 5. Its loops in ClearChart and in settings loading use 5 as well. Nothing ties these together. If someone raises the series count in one place, the dialog arrays could be indexed past their end, or some slots would never be filled. The fix is for everything to read one constant on WaveForm, MaxWaveCount.

I want the dialog to reference WaveForm.MaxWaveCount directly instead of defining its own copy, because a second constant would just recreate the drift. The loops that copy values between the dialog and the chart need to use that bound too. The controller's loops over the fixed set of four chart windows should use cMaxWaveForm instead of 4, and the cPanL dialog offset gets its own cleanup. One thing needs care: LineColor has an explicit initializer list, so its length must match MaxWaveCount or it won't compile. A test should check that every dialog array's length equals WaveForm.MaxWaveCount.